Saving a forwarding object instruction fails when the caller passes a bare filename with no directory part. The saved document also carries the wrong message type. A bare filename should save into the current directory, and the output should be tagged as a forwarding object instruction message.

Right now SaveAs checks Directory.Exists on Path.GetDirectoryName(filename) and creates the directory if it is missing. For a bare name like "out.foi", GetDirectoryName returns an empty string. Directory.Exists of that is false, so the code calls Directory.CreateDirectory with an empty path, which throws before anything is written. I want to skip the directory step whenever the directory part is null or empty. In that case the file simply lands in the working directory. I prefer this over wrapping the call in a try/catch or resolving the path with Path.GetFullPath, because the narrow guard keeps the existing behaviour for real paths and handles the null that root paths can return.

Separately, the constructor that builds m_ForwardingObjectInstruction sets messageType to ForwardingDeliveryInstruction, which belongs to a different message. This type should be MessageCategoryType.foi. Tests should pin down two things: saving a bare filename succeeds and writes the file, and a saved document reports the foi message type.